The rubber stamp annotation does not read back its own name. Setting `StampName` writes the Name entry, but the getter reads NM. A value that was just set is not returned, and the setter's "has it changed?" check compares against the wrong entry. The stamp's appearance stream is also still built through its own older content-writing calls, while the sound, file attachment and shape annotations now use the shared ones. I want `StampName` to round-trip through Name, with custom names still escaped and decoded. I also want the stamp appearance to produce the same frame, label and opacity through the shared path.

Today the `StampName` getter calls `ConnectPath("NM", "/")`, strips the leading slash and decodes the rest. The setter stores either a standard name, which triggers a redraw, or an escaped custom name under `PdfNames.Name`. The two sides disagree about the key. A freshly set name never comes back from the getter, and `value != this.StampName` compares against NM, which is probably unset or unrelated. As a result the redraw and store branch runs on every assignment. A comment in the setter even notes the mismatch. The fix is to read from "Name" with the same "/" default, so a missing entry still gives an empty string. Once the two sides agree, that comment can go. I decode with the same helper the sound annotation now uses for its Name entry, and I encode with its counterpart, so escaping stays symmetric. It is still worth checking that encode and decode really invert each other for names containing spaces or '#'.

The rest concerns the appearance builder. It currently emits content through a family of `PdfContentWriter` and `PdfCoreModification` helpers. The sibling annotations have moved to the writer and matrix helpers in the `Mivoza.Pdf.Pcl` namespace, so this file needs that using directive and should follow suit instead of keeping a separate path. The form bounds come from `font.MeasureString(stampName)` in place of `GetStringBounds`. The rotation matrix comes from the shared helper that the shape annotation already uses for bbox and rotation.

For opacity, I register the ExtGState dictionary under a fixed key "GS0" and write "/GS0 gs" as the first content. That way the resource name and the operator in the stream cannot drift apart, which was a risk when they came from two separate variables, `qsResourceName` and `activeGraphicsState`. The CA and ca values stay as they are.

For the coloured branch, the stream should keep its current order. First the fill colour and the stroke colour, both written from the same component buffer that `BuildDrive` fills, with the same boolean convention as the file attachment code (false for fill, true for stroke). Then "1 w", the rounded rectangle inset by one unit with radius 5, and "S". Then the y flip "1 0 0 -1 0 10 cm". Last, the label draw, which I write out explicitly as q, a cm scaling the form by (BBox[2] - 8) / width and BBox[3] / height translated 4 units in, "/FormXObject Do", and Q. Writing the operators directly means I no longer depend on a wide `DrawXObject` signature whose rotation and extra scale arguments were all neutral here. I no longer set a colour space by resource name. The shared writer probably picks the operator from the component count, which should be checked for any colour that actually needs a named space.

Edge cases: a reversed rectangle still gives a positive box because width and height use absolute differences. With no colour, nothing is drawn and no Filter is set. When compression does run, the Filter entry must still be set right after the compressed stream is assigned, as it is today.

Tests should pin down several things. Setting a custom `StampName` and reading it back gives the same text. A missing Name reads as an empty string. Assigning the current name again causes no rewrite. When opacity is applied, the resources hold ExtGState/GS0 and the stream starts with "/GS0 gs". A coloured stamp's decompressed content contains the frame stroke, the flip matrix and a balanced q … /FormXObject Do … Q block with the expected scale, for example 1.8 for an 80-wide box and a 40-wide label. A colourless stamp has no Filter entry.